When Boolean to Enum rewrites code that used the old boolean, it generates comparisons against an enum member: a reference read in a condition, a method call used as a value, and the reassignment after an out/ref argument. These comparisons are built as identity ("same object") checks rather than value equality. In a language that prints identity with its own operator, such as VB's Is, the result is wrong or will not compile. The output should be an ordinary equality test in every supported language.

Three places build a RelationalOperation against an enum member, and all three pass RelationalOperator.Same. The first wraps reference.Name compared with the enum expression, parenthesized under arithmetic parents. The second puts the method call on the left and enumReference on the right. The third assigns varName compared with the enum expression for the true value to the out/ref argument's target. Same most likely means reference identity to the code generator. A C# printer may still emit ==, which hides the problem there, but in VB it probably becomes Is. Is is not valid between an enum variable and an enum constant.

The intent in every case is "does this enum value equal that member", so RelationalOperator.Equality is the right operator. It lets each language's generator print its own equality form, and that beats building the operator text by hand or branching on the active language. I leave the operands, the parenthesization rule and the rest of each path alone. Only the operator kind changes. I still want to search the project for any other RelationalOperator.Same use in this refactoring, because a missed one would keep the bug alive in one path.

Tests should cover each path in both C# and VB. A boolean reference inside an if condition and inside an arithmetic expression should check the parentheses. A boolean-returning method call used in an expression covers the second path, and a boolean passed as an out or ref argument covers the reassignment. Each should expect = in VB and == in C#.